While a question's time limit is running, pausing the battle should freeze its time gauge too, not just the time. After resuming, the gauge should go on draining from where it stopped. Players should never see the gauge move while the game is paused.

The question UI counts with m_time against m_limit, gated by m_run, and GetRemainTime returns m_limit minus m_time. Nothing lets the scene say plainly "stop here" and "go on" from outside. So the pause probably only holds the quest step, and the gauge is not tied to it. I want three explicit entry points instead of having the scene poke m_run. StartTimer resets the count to zero, marks it running, puts the head animation back on HEAD_LOOP if the hurry state was on, clears m_hurry, and refreshes the gauge so it starts full. StopTimer only clears m_run, which covers both answering and pausing. ResumeTimer sets m_run to whether m_time is still under m_limit, so resuming after the time is up does not start it again. The scene's pause, resume and answer paths still need a look so they call these methods.

The test has to pin down what the player sees. It first reads the time_gauge view's Width and requires it to be between 1 and 499, which shows the count is partway along. It then presses Escape once, waits up to 600 frames while paused, and checks the width has not changed. After tapping m_btn_in and returning to answer, the width must drop below the saved value.